Two test fixtures each keep a private copy of the code that reaches into the gameplay screen's world and finds the player entity, and the copies disagree on how the player is identified. The tests should share one lookup so every test finds the hero the same way.

Today one fixture has private static WorldOf and Hero helpers. WorldOf returns null when no GameplayScreen is on the stack, and otherwise reads the non-public "world" field by reflection. Hero then returns the first entity in Entlist with IsPlayer set. The other fixture has its own Hero. It uses Single on the screens and picks the entity with controller == 250, so it throws when there is no gameplay screen or the match is not exactly one. The reflection on the private field is duplicated, and the two disagree on what "hero" means. I plan to move the null-tolerant, IsPlayer-based pair into the shared static helper class next to Top and Has<T>, make them public, and delete both private copies.

I keep the IsPlayer version because it does not tie tests to the magic controller number. It also returns null instead of throwing, so tests that poll with Until can call it before gameplay exists. I still need to confirm that IsPlayer and controller == 250 pick the same entity in the second fixture's scenarios. Those tests also lose the Single guard, so a missing hero now gives null rather than an exception. Call sites in both fixtures may need the shared class qualifier unless they already reach it some other way. A test should check that the hero lookup returns null before any gameplay screen exists, and that it returns the player entity once gameplay is running.